Every translation key in the mailbox mod is written out as a raw string literal at each call site, such as "$renrador_mailbox_full" or "$piece_renrador_mailbox". The mailbox component, the piece registration, the new-letter notification and the remove hint all repeat them. A typo in any of them fails silently: the player just sees the raw token. Renaming a key means hunting through every file. I want each key defined once, next to the translation code, and every use to refer to that single definition. What players see in game should not change.

Right now the mailbox code calls Translations.Get and Translations.Format with literal key strings everywhere. In MailboxComponent alone the same "$renrador_mailbox_empty" appears in both the hover text and the read path, and "$renrador_mailbox_full" appears in both the hover text and the write-refusal message. "$piece_renrador_mailbox" is used for the hover name and as the unowned fallback in the hover text, and the same token is passed as the piece name when the piece is registered. None of this is checked by the compiler. If one copy drifts, the game shows the raw token instead of localized text, and nothing flags it.

My fix is to give each key a named constant on the Translations class, for example PieceName, PieceDescription, YouHaveMail, OwnedBy, Empty, Counts, Read, Delete, Full, Write, WriteAnonymous, WriteTopic, WriteTopicAnonymous, Sent, AnonymousLetter, LetterFrom, Deleted, Anonymous, NewLetterPin and RemoveHint. Then every call site refers to those constants. I'm putting them on Translations rather than on each consumer because that class already owns lookup and formatting, so it is the natural single source. It probably also holds or loads the key-to-text tables, so the definitions and the data sit together. A separate keys class or per-file private constants would split that knowledge again.

The hover text needs care. Some lines pass a whole composed string through Translations.Get, with vanilla markup and a $KEY_Use token followed by a mod key, like "[<color=yellow><b>$KEY_Use</b></color>] $renrador_mailbox_read". The engine localizes those tokens inside the string. I can't replace that whole string with a constant. Instead I keep the bracketed prefix as a literal and append the constant, keeping the space before it. The alt-key variants work the same way, with AltKey() still spliced into the prefix. Get must still receive the combined string so both $KEY_Use and the mod token resolve. Each constant has to hold the full token, leading "$" included, so the concatenation reproduces the exact string used today.

Formatting calls keep their arguments. YouHaveMail still gets the unread count, and Counts gets CountUnread(letters) and letters.Count. OwnedBy, Sent, WriteTopic and its anonymous variant get the owner name. LetterFrom gets the sanitized sender and NewLetterPin gets the sender. The ternary that picks between the anonymous and signed write topics only swaps literals for constants. The logic around MaxLetters, the cooldown and _lastReadId is untouched.

Beyond this component, the same swap goes into the piece registration in MailboxPiece for the name and description, the notification patch for the anonymous sender fallback and the map pin, and the remove hint. The constants do not have to be compile-time string constants. Anything the mod registers with its localization system, such as a translation file or table, should probably be checked against these names. That check is how a mistyped key would get caught, and I still need to confirm it.

A test should check that each constant's value equals the previous literal exactly, so that existing translation files keep matching. A simple check is that every constant starts with "$" and resolves to a non-token string in English. For the hover text, the result for owner and non-owner views, including the delete line when _lastReadId is non-zero, should be character-for-character identical to before. Building that text by hand once is enough to confirm the spacing after the closing bracket.